The AI scripts break in several common setups. An idle clip list with an empty slot can pick that slot. A disabled enemy, friend or animal keeps running its detection and patrol loops. A friendly spawned after the level has loaded may start its search before its own setup has run. A voice line with no clip and no radio line can stall or throw. A stationary enemy with no weapon looks up clips by a weapon index it lacks. Each of these should behave sensibly, and the AI tests should cover every case so it stays fixed.

The current AI tests build each character in a clean way. Every idle list is full, every AI stays enabled, every friend exists from level load, every voice line has a clip, and the no-locomotion enemy is armed. So none of the weak paths run. I plan to make each test reach one of those paths without changing what it already asserts.

Idle picking first. AIAnimation and AnimalAI draw a random index over the whole idle array, and they set doWaiting once clips were configured, even if none were. An empty slot has no "idleAnimationN" state, so picking it fails. The fix is to draw again until the pick lands on a real clip, and to set doWaiting only when at least one clip is set up. The enemy and animal idle tests will use a list of one clip plus a null, and they should still see the real idle clip play. One edge case needs care: a list of only nulls must never reach the redraw loop. Setting doWaiting only per real clip covers that.

Next, enable and disable. OnDisable only clears wasDetected, so the coroutines started in OnEnable keep running. Enabling again then starts a second copy. I add StopAllCoroutines in OnDisable so that OnEnable truly starts over. The enemy aim test will disable the enemy and expect no "aiming0" within 1.5 seconds, then enable it and expect aiming as before. The friendly detection test will do the same with the "contact" line over 2 seconds.

The late-spawn case comes from FindPlayer. It loops only while Time.timeSinceLevelLoad <= 0. When an object is instantiated mid-level, OnEnable runs before Start, so the loop exits at once and uses fields that Start has not set yet. Making the wait a do-while forces at least one frame. To test this, I register the friend as a prefab with Host.Prefab, advance a little, and instantiate it, so its OnEnable really runs after load. The patrol and greeting assertions that follow stay the same.

The speech paths are next. MaySpeak indexes transmitted[index] without a length check when the spoken clip is missing, so an empty radio array throws. IndexedSpeak reads transmitted.length even when transmitted is null. Both should skip the wait instead, so the playing flag clears and later lines are not held up. Tests will set beforeShootSound to a single null and still expect "contact" and "got him". They will also call Conversation with a null clip and an empty transmit array and just run time forward, which passes as long as nothing throws.

Last, the no-locomotion path in AIAnimation reads aiAnims[aiWeapons.weaponIndex] even when hasWeapon is false. I fall back to index 0 in that case, as on landing. That test will spawn the enemy with armed: false. I still need to check that the Ai helper supports that parameter, or add it. A few smaller fixes go alongside: the agent's nextPosition is kept at the body, the animal's retreat direction is normalized, and the animal's attack flag is cleared. These probably need their own coverage later, and the PickNextWaypoint comment should now state its real scoring behaviour.